CheckRowsForHeightDependentCells in the table rendering code is hard to follow because its parameters and locals have single-letter names: c, d, e and f. The doc comment says only "the c." and "the d.", so a reader has to trace every use to see which value is the row, which is the cell, and which height is being compared. Please give these meaningful names and real parameter documentation so the rule for raising a row's height from a single-row cell's height is readable. The behaviour must not change at all.

The method takes a RowStruct and a TableCellRenderer. It returns early unless the cell spans exactly one row. It also returns early unless the cell's logical height is positive, or is relative with a computed value of at least zero. It returns early if the row has no logical height, and again if the cell height has no type. Then it switches on the cell height's type. A fixed cell height replaces a row height that is auto or relative, or that is fixed and smaller. A percent cell height replaces any row height that is not a percent, or a smaller percent. The logic is fine, but with c, d, e and f the reader keeps losing track of which Length is the row's and which is the cell's. That matters because both comparisons are asymmetric.

I'm doing a pure rename: c becomes row, d becomes cell, e becomes cellHeight, f becomes rowHeight. I'm also filling in the param docs. I'm deliberately not restructuring the condition chains, not merging the early returns, and not moving the switch into helpers. Any such change could quietly alter evaluation order or the strict less-than comparisons, and this task is about readability only. The existing inline comments already describe the rules, so I'm leaving them alone. The names row and cell shouldn't clash with a member in this class, but I'll check before settling on them. The field `element` stays as it is.

Because the parameters are positional, callers don't need to change. I'll still grep for any doc references to the old names. No new test is strictly needed. If table row-height tests exist, they should still pass unchanged, in particular: fixed beats auto, a larger fixed beats a smaller fixed, and percent beats fixed.